The tutorial test for level 0 stops just after the first "Well Done!" when the tutorial panel hides. Everything after that point has no coverage. That includes the panel coming back when the wave ends, the second tower build, selecting and mutating towers, the arrow tower and enhance flow, upgrading, socketing an element, and the final "Great Job!". A regression anywhere in those later steps, such as a step that skips ahead or never appears, would go unnoticed. The test should walk the whole tutorial from start to finish and check each chat line along the way. The run also needs to be reproducible.

Today the test opens level 0 and taps through the intro steps. It checks that the countdown holds while the tutorial waits for the player, then confirms "Well Done!" and waits 2 seconds. After that wait it asserts that `TutorialPanel` is inactive, and it ends there. The later tutorial stages run only after the wave finishes. They depend on taps on specific nodes and towers, shop purchases, and the mutate and enhance managers, and none of them are exercised.

I plan to extend the same test instead of writing a new one. The later stages only make sense once the earlier ones have finished, and replaying the first half in a second test would double the cost. Each step is one batch of scripted commands followed by one expected `TutorialChat` text, so I'll keep them in a table of (commands, expected chat) pairs and loop over it with `Do` and `Assert.Equal`. That keeps about twenty steps readable, and a failure points at the exact chat line that was wrong. Text-only advances go through `Tutorial.ProceedNextStepTutorial`. Action steps use `tap` on objects such as `Node_8`, `Node_11`, `TowerCannon(Clone)` and `TowerArrow(Clone)`, plus `click` on the shop, action, mutate and enhance handlers. Between steps I give a few frames so the tutorial can update its state. The two long gaps, "wait 25" and "wait 40", cover the waves that run between tutorial sections.

Those waits and waves depend on enemies and on random rolls. The mutation step also depends on which towers exist. I'll seed the run at the top of the test with "seed 5" so the wave timing and outcomes stay deterministic and the chat lands at the same step on every run. A few steps group several commands under one assertion. One is the Node_11 arrow purchase that follows the "Since you know…" text. Another is the cancel-enhance, reselect and double-upgrade sequence before the second "Select the enhance button". In those cases the intermediate chats aren't asserted, only the state the player ends up in. I'll keep that as it is, because the point is that each step waits for its own action.

The test should pin several things down. The panel must come back after the wave. Action steps must not advance on a text tap alone, since every advance is driven by the specific click or tap. Upgrading must lead back to the enhance prompt. Socketing a fire element and confirming must finish on "Great Job!". If the frame counts prove too tight in practice, I'll adjust them rather than loosen the assertions.